If a caller already puts CALL_TYPE into the async parameter dictionary, this server method throws an ArgumentException when it tags the call with "E198". It should accept such input and carry on, with "E198" as the CALL_TYPE value that gets recorded.

Today the method copies the caller's paramAsync into paramAsyncTmp, or creates an empty dictionary when paramAsync is null. It then calls Add for CALL_TYPE with "E198". The existing comment already warns that Add throws when the key is present, so any caller passing its own CALL_TYPE makes the request fail before the registry call. Wrapping the Add in a ContainsKey check would avoid the exception but would keep the caller's value. I want "E198" to win, so I use the indexer to assign it. Because we already work on a copy, the caller's dictionary stays untouched. I'll update that comment to say "set" rather than "added" and drop the warning about Add.

The same Add pattern appears in sibling methods for SKDdefErrInfoTxt, KgIdUdalosti and MAINGID, so those should be switched to indexer assignment as well. Tests should cover three cases: a null paramAsync, a dictionary without CALL_TYPE, and a dictionary that already holds a CALL_TYPE value. In the third case there should be no exception, the call should use "E198", and the caller's original entry should be unchanged.